In the add-payment dialog for an order, if the card charge is approved but the follow-up reload of the order fails, the dialog shows only the raw error and stays open. Pressing Save again charges the card a second time. A retry after an approved charge should only reload the order, and the error should tell the user that the card was already charged.

Today the card path of the save handler calls PostPaymentAsync. It checks the processor result, and on approval it calls GetOrderAsync to fill UpdatedOrder, because the card endpoint returns only the processor result. If GetOrderAsync throws, the catch shows ex.Message and sets args.Cancel, so the dialog stays open. Nothing records that the charge went through, so the next Save posts the payment again and charges the customer twice.

I'll add a private field, _approvedCharge, that holds the approved PaymentProcessResultDto. It is set right after the approval check passes and before the reload. The post then becomes conditional: when the field is set, the stored result is reused and no request goes out, and the existing approval checks run against it unchanged. The catch also reads the field and prefixes the message so the user knows the card was charged and only the reload failed. I prefer this to disabling Save or closing the dialog, because the user still needs a way to get the updated order to the caller. Other validation that runs before the post, and any edits the user makes between attempts, are probably ignored on retry, which is acceptable since the charge is fixed. A test should check that a failed reload followed by a second Save calls PostPaymentAsync exactly once and GetOrderAsync twice.